Two private fields in the bullet manager carry Hungarian-style prefixes that misstate their types. The bullet colour field uses the numeric prefix even though it holds a Color, and the fire-time field uses the integer prefix even though it holds a double of total game seconds. Anyone reading the code is misled about what these fields hold, which invites mistakes such as treating fire time as whole seconds. The names should follow the file's own prefix convention so each prefix matches the field's real type. Bullet behaviour must not change.

The class follows a Hungarian-style convention. There is m_v for vectors like m_vMoveSpeed and m_vDirection, and m_l for lists like m_lEnemyBullets. There is m_n for float values like m_nBulletAngle and m_nBounce. Two fields break the pattern. m_nBulletColor is a Color, not a number. It is set each frame by lerping between Bullet_Config.EnemyBulletColor and EnemyBulletColor2 using m_nBounce, and it is then passed to every enemy bullet's m_AnimPlayer.Draw. m_iFireTime is a double that takes gameTime.TotalGameTime.TotalSeconds, yet its prefix suggests an int. That is the misleading one, because someone could assume truncation or integer maths where there is none.

I'll rename them to m_BulletColor and m_dFireTime. A d prefix matches the double type, the same way the other prefixes match theirs. The colour field gets no prefix letter. I see no established prefix for struct types like Color among these fields, so a bare name is clearer than inventing one. I'm leaving m_nBulletAngle and m_nBounce alone, since they are floats and fit the existing n usage.

Both fields are private, so every use sits in this class. For the colour, that means the lerp assignment in Draw and the argument to bul.m_AnimPlayer.Draw. For the fire time, that means the assignment at the end of Draw and the last constructor argument in both AddPlayerBullet and AddEnemyBullet. The compiler will flag any use I miss, so there is little risk of a silent leftover. I should still check the project for anything that names these fields as strings, such as reflection or serialization. The rename would break that kind of access without a compile error, though probably nothing does it.

This is purely a naming change. The types, the values assigned, and the order of assignment within Draw all stay the same. So there is no new behaviour to pin down with a test. The useful check is that the project builds. Another is that existing gameplay is unchanged: enemy bullets still pulse between the two configured colours, and new player and enemy bullets still get the same fire-time value as before. A test covering bullet creation would be enough to confirm the fire time passed to the Bullet constructor has not moved.